The colour helper sits in Util next to unrelated game-mode utilities such as component lookup and ring-mesh building. Because of that, UI screens like the score-hole items and the course-select item depend on a grab-bag class just to build a colour. Colour construction should be part of the shared definitions, so that Util holds only the gameplay helpers.

Right now UI_ScoreHole_Item picks a sprite and a tint from the hole score. Eagle or better, below -1, is 0xff,0x92,0x95. Double bogey or worse, above 1, is 0x6a,0xc6,0xe4. Birdie and bogey get their own colours, and all four use alpha 0xcc. Every one of these goes through Util.GetColor. UI_CCItem does the same for its static on/off label colours, using the three-argument form. I'm moving the colour helper onto Define and keeping Util for GetComponent and CreateCircleLinePlane. The call sites only change the class name; the arguments stay identical.

Define probably needs both overloads, the RGB one and the RGBA one, with the same byte-to-Color conversion. Otherwise the tints shift. The par case is not affected, because it hides the icon and sets no colour. I still need to search the whole project for remaining Util.GetColor callers, since the new Util no longer provides it. A test should check that Define.GetColor(0xff,0x92,0x95,0xcc) returns the same Color the old helper did, and the same for the three-argument default alpha.